The generic file load/save helpers in the shared module are used for every XML-backed config and data file: Schedule.cnf, User.cnf, KeyMacro.cnf and the note .dat files. Their names say nothing about that. The XML persistence should be clearly named and called the same way everywhere, so the code reads plainly and is easier to maintain.

Right now frmSchedule.setSave writes Schedule.cnf through FileSave with the output of ScheduleToXML, and then notifies DalneNix5.exe with code 30. The same pattern repeats elsewhere. modSchedule, modUser, modKeyMacro, frmUser, frmKeyMacro, frmGroup and modNote all pass XML strings to FileSave, or feed FileLoad's result into an XMLTo* parser. I'm giving these helpers XML-specific names, FileXMLLoad and FileXMLSave, and switching every caller in one pass so no old name is left dangling. Some callers qualify the call as modDalneNix.FileSave, and I'm dropping that prefix as I go. In this form that applies to setSortListView in lsvSchedule_ColumnClick.

Order stays the same: the file is written before ProcessSend, so the other process still reads fresh data. I still need to check whether the helpers themselves move out of modDalneNix and whether any other caller uses the old names. A test should save and reload Schedule.cnf, User.cnf, KeyMacro.cnf and a note file and confirm each round-trips intact.